In the Informix provider's ConvertToString, the local that holds the cast IfxParameter is named iSeriesParam. That name points to a different DB2 platform and misleads anyone reading or maintaining the Informix code. The variable should carry a name that fits Informix, and the method should keep behaving exactly as it does now.

ConvertToString casts the DbParameter to IBM.Data.Informix.IfxParameter and keeps it in a local called iSeriesParam. It returns null for a null value and for DBNull, passes string values straight through (the clob case), and otherwise decodes the value as UTF-8 bytes. Every step is fine except the local's name, which suggests iSeries and makes the method look copied from another provider. I am renaming it to ifxParam so it matches the type it holds. This is a local, so nothing outside the method depends on it. Alongside this I am tidying names elsewhere in the provider, for example fac becomes dataTypes and the binary factory locals get clearer names.

The rename must cover every use: the two null checks, the string check and cast, and the UTF-8 decode. The comments about null/DBNull ambiguity and the lossy UTF-8 round-trip stay as they are. I am deliberately not touching the cast with as, which is not checked for null, or the UTF-8 behaviour here. This is a naming cleanup only. A test should confirm that null, DBNull, string and byte-array values still give the same results as before.